The player host always builds the Main scene on the default level pack, so nobody can script or check play on any other pack from the command line. Users want to pick the pack when launching the player with --pack N. Leaving it out keeps pack 1.

SceneBuilder.Build takes only the editor flag. It creates the camera and the Main object and wires in the cell prefabs, but it never tells Main which pack to load, so Main's own loadPack default decides. Options on the session side is getting a Pack field, parsed from --pack with a default of 1, and the session passes options.Pack into Build. So Build needs a pack parameter, and it should set main.loadPack right after the Main component is created, before anything reads it.

I could have Main read the options itself. Setting the public field where the scene is assembled matches how the prefabs are already injected, and it keeps Main free of any tie to the host. I still need to check whether the editor scene path ignores loadPack. A test should launch with --pack 2 and assert that cells from pack 2 appear. Without the flag, pack 1 should still load.